The agent executable has no command-line entry point, so nothing can be run. It should show its status with no arguments: whether it is provisioned (and its DeviceId if so) and the configured ApiBaseUrl. It should also accept `inspect-key`, `public-key`, `verify-key`, `prepare-recovery-key` and `quick-connect REQUEST_ID CHALLENGE_ID NONCE_BASE64`. Quick-connect must ask the local user for consent and print the signed decision as JSON. It must refuse before any prompt when the agent is not provisioned. Errors go to stderr with clear exit codes, and unknown input prints usage.

The file holds the agent's payload records but no `Program`, so the pieces around it have no way to be driven: `AgentSettings.Load`, `AgentStateStore`, the `AgentIdentityKey` operations, the consent window and `QuickConnectConsentSigner`. I want one entry point that calls `AgentDiagnostics.Install()` first, so every console line written afterwards reaches the log through its redaction. It then loads settings, builds the store for the "default" state name and dispatches on the arguments.

The command set is small and fixed, so a `switch` over `args` with list patterns fits better than a parsing library or a chain of ifs. Patterns like `["quick-connect", var request, var challenge, var nonceBase64]` bind the operands and check the count at the same time. Anything else, including quick-connect with too few arguments, falls to `default`, prints a line starting with "Uso:" to stderr and returns 2. In quick-connect, I load the saved state before opening the consent window. An unprovisioned agent then throws right away and never shows the user a dialog it cannot act on. If the window returns null because it was closed without an answer, I throw instead of signing either outcome. `Guid.Parse` failures and any other exception land in one catch that writes the message to stderr and returns 1. A failed `verify-key` also returns 1, while successful commands return 0.

I make `Main` internal, async and returning `int` so tests can call it directly with the console redirected, instead of starting a process. The tests should check these cases. With no state file, the status output contains "no aprovisionado" and the configured ApiBaseUrl. After saving an `AgentState`, it prints "DeviceId: …". Quick-connect without state exits with 1, writes nothing to stdout and mentions "no aprovisionado" on stderr. An unknown command and a short quick-connect both exit with 2 and print usage.